The Synchronize window and the project list window can't be edited in the Visual Studio forms designer. Their controls, layout and event wiring are written by hand inside the form classes, so every layout tweak means editing code by hand. I want both forms to open in the designer and round-trip cleanly, with the same controls, docking, sizes, captions and event handlers as today. The synchronize progress bar should also keep respecting whatever range the bar is set to, rather than a range fixed in code.

Right now `SynchronizeForm` is a plain class. It declares `textBox1`, `syncButton`, `progressBar1` and `worker` itself and has a hand-written `InitializeComponent`. That method sets docking, the button text, the progress bar height and the `BackgroundWorker` handlers. The designer can't work with this. There is no separate designer part, no `components` container or `Dispose` override, and controls have no `Name`, `TabIndex`, `Location` or `Size`. `ProjectListForm` has the same problem, and it also keeps a `track` field that the constructor stores but nothing else appears to use.

I'll make both classes `partial` and move the control fields and `InitializeComponent` into a designer-style companion part, alongside the usual `components` and `Dispose`. The code-behind keeps only behaviour. I'm choosing this over tidying the hand-written method in place because the designer only round-trips its own layout. Add order matters for docking: `textBox1` fills, then `progressBar1`, then `syncButton` dock to the bottom. That order has to stay the same, or the bar and button swap places. The list view's two columns become real `ColumnHeader` objects so the designer can show them. I'll drop the unused `track` field from `ProjectListForm`. The project file probably needs a dependent-upon entry for each new part, and that still needs a look.

`worker_ProgressChanged` clamps with `Math.Max(0, Math.Min(100, …))`, which hard-codes the bar's default range. Once the range can be edited in the designer, that literal can drift from the control. `ProgressBar.Value` throws when it is given a value outside `Minimum`..`Maximum`. So I'll clamp against `progressBar1.Minimum` and `progressBar1.Maximum` directly. I'll write it as a conditional expression rather than a clamp helper, since the target framework probably doesn't offer one.

A test should check three things. Constructing `SynchronizeForm` still produces the three docked controls in the same order, with the "Synchronize" caption and a 320×160 client area. Reported percentages below `Minimum` or above `Maximum` set the bar to the matching bound without throwing. `ProjectListForm` still shows the "Project" and "Last Access" columns, and its Open and Remove buttons still fire their handlers.